The test helper in PuzzleScene drops pieces slightly off target: the piece stays 20 px away from the finger from where the drag begins, so it lands off its cell. With rotation enabled, tests also have no way to get a dropped piece turned upright so it locks. The test for continuing a half-done game should be able to run with rotation on and finish the puzzle.

Drop presses the piece, drags 20 px up from the press point, then drags to the screen position of the target and releases. The piece keeps the offset it had from the finger when the drag began. So sending the finger to the exact target leaves the piece 20 px off. Rather than changing how the game tracks the drag, I move the final drag point by the same 20 px. The target then lands where the game would expect a real player's finger to be. I leave the start and the release as they are.

With rotation on, a piece dropped in its own cell only locks once it is upright. So I want a helper that drops the piece in its own cell and then clicks it, waiting 15 frames after each click, until it locks. Four turns cover every direction, and that limit stops it looping forever. The continued-game test uses this to place the first piece and later every unlocked piece, then asserts IsGameFinished.